The guided tuning view models no longer compile against the current MCLIB_NET managed library. The enum members they use for drive state-machine requests and drive operating modes have been renamed there, so the project does not build. The tuning pages need to compile again and keep behaving as before. The drive should still be put into the same state before settings are read or written, and each operating mode should still enable or hide the same position, torque and velocity tuning pages. This matters because guided tuning cannot ship or be used until it builds.

Two methods in this view model start by calling `_motionController.setStateMachine` with `EStateMachineStatusManaged.eSecondStepAssertion` and `true`. One runs before `UpdateSupportedModes` and the settings snapshot. The other runs before the source fields are written as one Sources category. Further down, a switch over `EDriveModesManaged` decides which tuning pages are supported. Most modes only break. The cyclic synchronous position mode sets `bPosition` when there is a position sensor and the motor is not a step motor. The cyclic synchronous torque mode sets `bTorque` for non-step motors. The cyclic synchronous velocity mode has its own sensor checks. All of these identifiers use the old `e...` naming, which the library probably no longer exposes, so the file fails to compile.

The fix is a straight rename to the library's current names, one for one, without touching any logic. The requested state becomes `ValueSwitchOnDisabled`. The modes map as follows: `CURRENT_MODE` and `NO_COMMAND` for the current and no-mode values, the acceleration and clock/direction family under their upper-case names, and `INTERPOLATED_POSITION`, `PROFILE_POSITION`, `PROFILE_VELOCITY`, `CYCLIC_SYNC_POSITION`, `CYCLIC_SYNC_TORQUE` and `CYCLIC_SYNC_VELOCITY` for the rest. I could collapse the do-nothing cases into a default branch, but that would quietly change how any new or unlisted mode is treated. Keeping the explicit list keeps the behaviour identical and makes the mapping easy to check.

The risky part is semantic, not syntactic. I need to confirm in the library that `ValueSwitchOnDisabled` is really the state that `eSecondStepAssertion` used to request. I also need to confirm that `NO_COMMAND` corresponds to the old no-mode value and is not a new, different member. If either mapping is wrong, the code still compiles, but it leaves the drive in a different state before settings are written, or it shows the wrong tuning pages. The same rename has to happen across the other tuning view models: their enable and disable state requests, the monitoring state comparison, and the register type passed to the monitoring and scope models. Other API changes the library brings may need adjusting elsewhere in the solution too.

A test should pin down the mode classification. For each `EDriveModesManaged` value, with and without a step motor and a position sensor, it should check which of `bPosition`, `bTorque` and the velocity flag end up true. It should also check that both settings paths request the switch-on-disabled state, with `true`, before they touch the drive.